The shared interfaces this results/config dialog relies on have been renamed across the project. That covers the scene manager's state, the widget collections, the view controller's command loop, the HUD's load/save dialogs, and the seat, fortune and round text providers. This file still calls the old names, so it no longer builds.

Separately, when the dialog is torn down, the quit and menu buttons stay registered in the tooltip list. The next screen can then still react to them.

The dialog should work exactly as before against the current interfaces, and it should leave no buttons behind after it closes.

This class drives three similar modal panels that share one pattern. Each loop runs while the view controller is not quitting. It fills four option labels and four description labels from a provider: the west AI seat for the first panel, fortune for the second and round for the third. It then places the buttons and pops commands until Next, Cancel, Load, Save, Quit, Menu or Retry arrives. Reset returns early unless the scene manager reports GamePhase.Running, and it sizes the pictures, labels and tooltips collections to 3, 9 and 6. The input overrides at the bottom forward to the tooltips collection.

The build break comes from other files. The scene manager now exposes State rather than phase. The collections use Allocate, HandleInput, ProcessUpdate and HandleClick. The view controller offers IsClosing, ReadCommand and ProcessPending in place of IsQuitting, PopCommand and Escape, and the screens that already moved use ReadCommand too. On the HUD side, RunSaveIndividual is the name the individual save screen logs under, so the wide load/save confirmations become RunLoadIndividual and RunSaveIndividual, and the item ones become RunLoadTeam and RunSaveTeam. The text providers were renamed to describe what they actually return. The seat gives GetRankLabel and GetScoreLabel, fortune gives FormatRankLine and FormatScoreLine, and round gives GetPlayerName and GetPlayerScoreText. I keep the fortune calls with index -1 for the fourth row because that row still means the extra line. Button.SetInitialState becomes SetAvailability, renderer.quitRequested becomes ExitRequested, and GetSlotKind becomes GetDifficulty.

I am following the renamed interfaces one for one rather than adding shims with the old names. The other screens have already moved, and keeping two vocabularies would hide which call means what. Every argument stays as it is. That includes the 129 passed where PlayCue used to be, which is now SetAbilityFlags. The new name reads quite differently from the old one, so I still need to look at what that method does with 129 before I trust it as a straight swap. GetDifficulty is still compared against GameData.SlotKind.Slot13, and I need to confirm its return type really is SlotKind. Otherwise the Retry gating compiles against the wrong thing or not at all.

The teardown needs a real fix. It removes save, retry and next from tooltips, but quitButton and menuButton are added in the third panel and never removed. They linger in the shared collection, so a later screen that forwards clicks through tooltips could still hit them. I'll remove both alongside the others. This runs for every panel, including the first two, which probably never add those buttons. I need to check that Remove on an element that is absent is a harmless no-op and does not throw.

Some edge cases keep their current behaviour. Cancel and the Menu "×" both go through ProcessPending, as they did through Escape. When dropEnabled is set, Next is still pushed every iteration so the panels auto-advance. The Quit branch still sets the renderer's exit flag and ends the loop. The cancelId checks (15 and 30) that disable Save stay unchanged.

A test should pin down several things. Each panel shows the provider text at indices 0 to 3, with -1 for the fourth fortune row. Next closes the panel, Load and Save route to the matching HUD dialog, and Quit sets ExitRequested. Retry stays disabled unless the difficulty is Slot13. After teardown, the tooltip collection holds none of the dialog's buttons, and reopening the dialog does not leave duplicate entries behind.